The helpers that read the last logged-on user and the farm PID/UID from the registry open registry keys and never close them. Each call leaks a handle for the life of the notifier. Reading these values should release the keys once the values are read.

Three helpers open a RegistryKey, read values from it, and return without closing it. The first reads LastLoggedOnUser from HKLM. The second reads PID from farmKey. The third reads UID and PID from farmKey. The keys stay open until the finalizer gets to them. This notifier is long-running and probably calls these helpers repeatedly, so the handles pile up. Elsewhere, the CreateSubKey result used only for its side effect is also being closed right away, so this is part of a wider cleanup.

I call Close() right after the last GetValue and before the null/length checks. That way the early returns no longer skip it, and the values are already copied into local strings. A using block or try/finally would also cover the case where GetValue throws. The smallest fix that matches the existing if-not-null structure is a direct Close. A test should check that repeated calls return the same user, PID and UID and don't fail.